Several local variables in the alert EMS adapter have names that say little or mislead. The configuration dictionary in Initialize is named after a vendor even though it holds this adapter's settings. The connection factory is a two-letter abbreviation. Connect's result is a generic "retval". The data-trace log entry in the message handler is just "data", which is easy to confuse with the message payload. I want these locals renamed so each name says what the variable holds, with no change in behaviour. That makes the class easier to read and review.

Four locals are in scope. Initialize fetches the "AlertEMSAdapter" section with _configuration.GetDictionary and keeps it in a variable called dictibco, then reads "targetEndpoint" into _sslTargetHostname through TryGetValue. The connect path that runs on a separate thread builds a ConnectionFactory named cf. It sets the server URL and the reconnect attempt count and delay, then creates _connection from the credential. Connect tracks its outcome in retval. That starts at ReturnStatus.Fail and is set either from DoConnect or to Success when a connection already exists or is in progress. The message handler builds a CustomLog named data under the DATALOG trace mask and passes it to Logger.Trace.

None of this is a functional bug. The problem is that the names read poorly. dictibco ties a generic settings section to a transport product name, which will be wrong or confusing if the settings grow or the transport changes. cf tells nothing at a glance. retval is a convention, not a description. data sits right next to message, so a reader could easily take it for the payload instead of the trace record.

I'm choosing plain local renames: settings, connectionFactory, status and dataLog. Each is scoped to a single method, so no other file or public member is affected. I'm not touching the fields that still carry the vendor prefix, such as _tibcoReconnectAttemptCount, or the types themselves. Renaming fields reaches further and may show up in other members or in configuration keys, so I'd treat that as a separate job. I'm also keeping the "AlertEMSAdapter" and "targetEndpoint" string keys exactly as they are, because they are configuration contracts, not identifiers.

The edge cases are about catching every use. In Connect, retval is assigned in both branches and returned after the try/catch, so all three uses plus the declaration need the new name. The catch only logs, so a caught exception still returns the initial Fail. In the factory block, all three setter calls and the CreateConnection call have to follow the rename. I also need to check that the new names don't shadow a field or another local in the same scope. A local called status or settings could clash with an existing member, and that still needs a look across the rest of the class. If it compiles cleanly with no new shadowing warnings, the rename is complete.

Tests shouldn't need to change, since behaviour is identical. Existing coverage should still pin down the same contract: Connect returns Fail when DoConnect fails or an exception is swallowed. It returns Success when the adapter is already connected or connecting. Initialize still reads targetEndpoint from the AlertEMSAdapter section. A build and a run of the current suite are enough to confirm the refactor.